Pressing Retry on the end-of-race summary after a public race should take the player straight into a new room and race. Today that retry path is untested. A regression that makes the room join fail, or attempt it before the client is back on the master server, would go unnoticed.

Retrying from the summary is a separate path from pressing publicRaceButton on the map. After a race, the client probably still has to leave the game server and reconnect to the master server before it can join again. If the retry tries to join a room too early, Photon probably logs a failure, and the player may sit in the lobby or fall back to something else. The existing tests cover starting from the map and the friendly match. None of them presses EndRaceSummaryPanel.instance.retryButton.

I'll add a test that does a full public race, waits up to 40 seconds for the summary panel, presses retry, and reuses WaitInTheLobbyAndRace so the second race actually starts. Reaching the race isn't enough, though, because a failed join followed by a fallback might still arrive there. So I'll capture Console.Out into a StringWriter only for the retry. I'll restore the old writer in a finally block so that other tests' output stays intact even if the retry throws. Then I'll assert the captured log contains no "failed". For that check to mean anything, join failures probably have to be logged to the console with that word, and this still needs a look.